Trait operations in the star-soul window (wear, take off, strengthen) send a type number that does not match what the server uses. The server pairs equip, unequip and upgrade with 0, 1 and 2. Asks and replies must agree, or trait actions do the wrong thing.

Right now ETeZhiOptType numbers its members in declaration order: StrengthenLvl 0, Take 1, TakeOff 2. Nothing in the code fixed those values; they were only ordered. The server, though, answers a CG_TeZhiOpt_Ask with the same number in GC_TeZhiOpt_Ret's Type, and that reply enum, TeZhiOpType, reads Equip 0, UnEquip 1, UpgradeEquip 2. So a "take" ask goes out as 1 and comes back meaning unequip. I renumber the members to Take 0, TakeOff 1, StrengthenLvl 2. I keep the member names and the declaration order, so callers that use the names need no change. I also rewrite the header comments on both enums so each one points at the other's mapping.

Any code that casts raw integers to or from ETeZhiOptType, or compares it against TeZhiOpType, probably needs a look. The star-soul data sync now fills the trait data on entering the world. A trait-tab test checks the worn trait, its attribute and the points. A follow-up test should pin the Type sent on take, take off and strengthen to 0, 1 and 2.